When a driver whose parameter provider is a device parameter provider gets a saved configuration back, only the ordinary parameter values are restored. The device-level parameters keep their old values. Restoring a configuration should bring back every parameter value, so that a reload or undo gives the device state that was saved.

The `Configuration` setter stores the string and then deserializes it, always as `typeof(PropertyProvider)`. If no provider exists yet, it takes the result. Otherwise it copies values from `pp.Parameters` into the existing `parameterProvider`, key by key. A `DeviceParameterProvider` keeps a second set of parameters apart from `Parameters`. The comment calls them 013's parameters, and that name is unclear. Deserializing as the base type drops that set, and the copy never touches it.

I deserialize with the runtime type of the current provider when there is one, so a derived provider keeps its extra data. After the existing `Parameters` copy, I walk `GetParameters()` on the deserialized object and set each value through `GetParameter(Name)` on the live provider. I copy values into the provider rather than replacing it, so holders of the provider keep one instance. The cast of `parameterProvider` is safe because `pp` has its type. `GetParameter` probably returns null for an unknown name, so mismatched data would throw; I need to check that.

A test should round-trip a configuration on a device-provider-backed driver and confirm the device parameter values come back. It should also confirm a plain `PropertyProvider` behaves as before.